The empty-bucket re-weigh report (M054) is a full copy of the auto scale-check report form. The layout, load, query-button and export handling are all duplicated, and only the data call differs. The two forms should share one screen so that fixes and UI changes apply to both and cannot drift apart.

Right now the auto scale-check form's query click handler calls B_Rpt_WeighingRecord().GetAutoCheckScaleRecord(dtpFrom.Value, dtpTo.Value) directly, puts the result into dgv1, and logs and shows any exception. The empty-bucket form repeats the same constructor setup, SetLanguage on load, the same try/catch query handler with GetScaleCheckRecord, and the same Excel export. The only real difference is which BLL method supplies the table. So I'll move the data fetch into a protected virtual method that takes the two dates and returns a DataTable. The click handler calls that method, and the subclass overrides it. That keeps the dtp values, error logging and grid binding in one place.

The other option is to copy the designer into a shared base form. That would still leave two code-behind files to maintain, so I prefer the override. The empty-bucket form becomes a plain subclass with no designer of its own. It has to chain to the base constructor and set its own Name and Text, and its old designer and resx files need to be removed from the project. I still need to check that both BLL methods actually return DataTable, since the new method returns DataTable, which is why System.Data is now imported. A test should check that querying from the empty-bucket form calls GetScaleCheckRecord with the selected range, and that export and SetLanguage still run through the base form.